The map scene deserializer fails to compile because the CSV parser's row-reading method no longer accepts a parameter called `ignoreFirstLine`; the header-skip flag now has a different name. The map loader should build again and keep reading its three tables as it does today.

The deserializer splits its input into three strings and passes each to `CSVFileParserService.GetRowDataListFromDataString` using the named argument `ignoreFirstLine`. The background table has a header row, so it passes true. The tile and mask tables have no header, so they pass false. The parser's parameter has been renamed to `ignoreFirst`, which probably happened in another file, and these named arguments no longer bind. I am only renaming the argument at the three call sites. I leave the boolean values alone so that the header only gets skipped for the background table. I keep named arguments rather than switching to positional ones, because they make the true/false intent clear to a reader.

Other callers of the parser elsewhere in the project probably need the same rename, so I need to search for `ignoreFirstLine` across the codebase. A test should load a map with a header on the background table and confirm two things: the header row is skipped, and every row of the tile and mask tables is kept, including their first lines.